Workshop, BlightPost and Camp each keep their own copy of the same production-building logic. Each one releases its workers when removed, advances its running productions and refreshes the production indicator, reports a finished good, and cancels a workplace's production. Workshop and BlightPost also share ingredient lookup, and Camp adds a storage-capacity calculation. Each copy differs only in the villager role or recipe lookup it uses. The copies can drift apart, and every fix has to be made three times. I want this behaviour defined once for production buildings, with each building keeping exactly its current behaviour.

Today each of the three buildings repeats the same steps. On removal, it loops over its workers, skips zero entries and calls ReactToRemovedWorkplace on a hard-coded role: WorkshopWorker, BlightFighter or Forager. UpdateProduction updates every started, unfinished production with a building-specific rate, then tells the view whether any production is still running. Finishing a production calls ProductionService.GoodProduced and pushes (workplace, multiplier) to OnProductionFinished. FindIngredient takes the highest-priority allowed good that is in the building's ingredient storage or available in main storage. The only real differences are the role type, the rate function, the storage collection and the production state type.

I'll move these steps into ProductionBuilding as protected helpers. The rate becomes a delegate and the ingredient storage a parameter. For worker clearing I'll use a generic over the building type and resolve WorkplaceRole<T>. That only works if each of those roles derives from WorkplaceRole for its building, so the role classes probably need a look and an adjustment. I'll add a virtual CancelProduction that does nothing by default, and each building overrides it to reset its own state type. Storage capacity takes the base value, because only the model knows it.

Camp must keep passing production.multiplier when it reports, not a fresh value. The update helper walks the productions twice, which is fine for the arrays passed in. Tests should pin down several things. Removing each building strips the profession from every nonzero worker. The production indicator turns off once all productions are finished. The finish event carries the right workplace and multiplier. Ingredient choice respects priority and the allowed flags, and capacity includes the effects bonus.